On world 2's level 8 the two ghosts stay on their tiles for good, and the player has no way to get rid of them. The level should have a totem that, once broken, kills every ghost and keeps any new ghost from appearing.

Today level 8 builds each ghost as an ethereal EnemyRandom with an area radius of 0 and hands it to a generator at (i_x, 2) as that generator's monster. Nothing on the ghost connects it to anything else in the level. The totem is being placed in WorldScene through the shared Rock helper on tile (1,0), so the second paid mower breaks it. When it breaks, it needs a reliable way to find every living ghost and that ghost's generator. Matching on the "Ghost" name or on a tag would be fragile. Instead I add a GhostPlugin component to the ghost that is handed to the generator, so that every spawned copy should carry it. I still need to check how GhostPlugin and GhostTotem find each other.

The ghosts must die, and their generators must also stop, or new ghosts come back. The test plays level 8, taps Mower2 and moves to tile 2 0. It then expects "the totem falls" in the output and no monster in the look after 2 seconds, nor in the look after a further 3 seconds.